The SDK wrapper has two misspellings that leak into its interface. The public test-environment query is named IsTestEvn, but the Java method it calls is IsTestEnv, so callers need a comment to connect the two. The argument parameter of both CallMethod overloads is spelled agrus, and that spelling also shows up in the log lines. Please fix the public method so it is spelled IsTestEnv, matching the native side, and rename the arguments and their log text to "args". Nothing about the native calls should change.

Today `IsTestEvn` forwards to `CallMethod<bool>("IsTestEnv")`. That means the Java side already uses the correct spelling and only the C# name is wrong, and a comment exists just to explain the mismatch. I rename the method to `IsTestEnv` and delete that comment, since it no longer explains anything. The renamed method still calls `CallMethod<bool>` with the same string, so its behaviour stays the same. It still returns default(T) (false) when the SDK is disabled or unavailable. This rename breaks callers. The test in SdkTests calls `sdk.IsTestEvn()` and needs updating. Other callers may still use the old name, and probably the `ILorroFenSdk` interface if it declares the method, so I need to search the whole project rather than trust that the test is the only one.

In both `CallMethod` overloads, `agrus` becomes `args`. The `params object[]` signature, the zero-length check that picks the name-only `Call` overload, and the pass-through to `_aJavaObject.Call`/`Call<T>` all stay as they are. Renaming a parameter can break callers that pass it by name, so I check for any named `agrus:` arguments. The log strings change from ", agrus : " to ", args : ". Those lines still concatenate the array, so they print its type name rather than the values. Fixing that is a separate task and not part of this rename.

For testing, the SDK test should call `IsTestEnv()` and compile. Off Android or with the SDK disabled it should return false. With no Java object it should take the same default path as before.